When an order is saved, the customer's order rollups, meaning the count of orders and their running total, are not updated. Only the note rollups change. Customer listings and reports that read these rollups show stale figures, so each saved order should be counted against its customer.

The save path logs "Completed - Order.Save", then calls UpdateNoteRollups(order, customer), then logs "Completed - OrderRollups". Yet nothing touches RollupOrderCount or RollupOrderTotal on the customer. The note rollup code already has the pattern I need. For an existing customer it sets an ExpressionToApply on the field, CustomerFields.RollupNoteCount plus the delta, and marks the customer dirty. That way the increment happens in the database and does not overwrite a value read earlier, which could lose counts if other saves run at the same time.

I'll add a sibling helper and call it right after the note rollups. For a new customer, where there is no row to increment yet, I set the count to 1 and the total to order.OrderTotal directly. Otherwise I apply the expressions for +1 and +OrderTotal and set IsDirty. I still need to check whether the customer is actually persisted after this point, and whether this path also runs for edits, which would double-count. Tests should cover a new customer, an existing customer gaining one order, and the total accumulating.